The probe-position lookup in the ultrasound AI workstation GUI is hard to follow. It takes an image file path, pulls a lookup key out of the file name and asks the database for the probe's coordinates. The local variables have meaningless names such as tmpFileName1, tmpFileName, ae2 and intFlag2, one variable is reused for two different things, and the result of a message box is stored but never used. I want this block to read clearly, with every behaviour unchanged, so the next person can see which value is the full image name and which is the lookup key.

Right now the code takes the text after the last backslash of strFilePath and stores it in tmpFileName1, then copies it into tmpFileName. It splits that on '.' into ae2 and overwrites tmpFileName with the fifth part cut to its first 18 characters. That one variable therefore means the file name first and the lookup key afterwards, and the key is what goes to m_lngGetProbeSituationFromDB and into the warning text. tmpFileName1 is kept only so the full name can be written into textBox_ImageUID later. The flag that comes back is called intFlag2, and the MessageBox result is assigned to DLGREsult1, which nothing reads.

I'm choosing plain renames over extracting a helper, because I want the behaviour to stay exactly as it is. The full name becomes strImageName and the split result becomes arrNameParts. The key gets its own variable, strPositionKey, so no variable changes meaning partway through, and the flag becomes intPositionFlag. I'm dropping the unused DialogResult variable but keeping the MessageBox.Show call with the same text and OKCancel buttons, so the user sees the same dialog. Other files in this area are getting the same kind of renames (tmp, s, times and so on), so this matches that effort.

The edge cases stay where they are. A name with fewer than five dot-separated parts, or a fifth part shorter than 18 characters, still throws and is logged by the surrounding catch. The check is still a positive flag, followed by a zero X or Y. Nothing beyond this block should need to change, but I'll search the method for any other use of the old names. A test should confirm that a well-formed name still produces the same 18-character key and puts the full file name into textBox_ImageUID, and that a short name still ends up in the catch.